The main menu script is harder to read than it should be. Its first constant is not indented like the others. It has an empty public constructor that does nothing. One coroutine ends with a `yield break` it does not need. The stats panel code uses cryptic local names such as `wInLbl`, `lSpace`, `lSprite` and `sp`. I want the file tidied so the stats layout reads plainly. Nothing the player sees or hears should change. The same naming cleanup is wanted in the other gameplay scripts that use throwaway local names.

The menu class behaves correctly today. The issues are only readability.

- `SINGLE_PLAYER` sits at column zero while every other constant is tab-indented.
- There is an explicit `public MainMenu()` with an empty body.
A coroutine ends with a trailing `yield break` after its loop.
- The stats panel is built from locals whose names are hard to read at a glance: `wInLbl`, `wSpace`, `wSprite`, `lInLbl`, `lSpace` and `lSprite`. The hide routine iterates `_statsItems` with a variable called `sp`.

None of this is a defect, but the stats layout code is already dense. It tracks `xPos` and `statsIndex` by hand, so the names should carry the meaning.

The empty constructor can go. With no constructor declared, C# supplies a public parameterless one, so the class still constructs exactly as before. Unity creates MonoBehaviours itself, so nothing in the project should be calling this constructor. The `yield break` is also safe to drop: reaching the end of an iterator body finishes the coroutine, so the enumerator completes just as it does now. The indentation fix is whitespace only.

For the renames I'm picking names that say what each sprite is:

- `winsLabel` and `lossesLabel` for the two text labels.
- `winsSpace` and `lossesSpace` for the spacer sprites.
- `winDigit` and `lossDigit` for the per-character number sprites.
- `sprite` for the loop variable in the hide routine.

I considered broader changes, such as pulling the wins and losses halves into a shared helper, since they are nearly mirror images. That would change structure rather than just names, and mixing it into a cleanup makes review harder. I'm keeping this to naming and whitespace so it can be read as a no-op.

I also leave alone the existing comment about the 20-slot `_statsItems` array and its 16-digit room. Any change there would be a behaviour change and belongs in its own piece of work.

The main risk with renaming is a clash. C# rejects a local that reuses a name already declared in an enclosing scope of the same method. So I need to check that `winsLabel`, `winsSpace`, `winDigit`, `lossesLabel`, `lossesSpace` and `lossDigit` don't already appear elsewhere in that method. The digit names are declared inside separate `foreach` bodies, so they must also not match any outer local. I'll do the same check for `sprite` in the hide routine.

A field with the same name would compile but would be silently shadowed. It's worth searching the class for members with these names too. Every use of each old name has to be updated, including the `_statsItems` assignments and the `xPos += (int)...width` lines. Otherwise the build breaks or a stale reference slips through.

The same treatment goes into the other scripts:

- In the AI paddle, the `GameObject` looked up as "Ball" is named `ball`.
- In the screenshot helper, `myDocs` becomes `desktop`, since it actually holds the Desktop folder path.
- In the toggle button, the underscore-prefixed locals `_diff` and `_length` lose their field-like prefix.
- In the win detection raycast loop, `rh` becomes `hit`.
- In the slow-mo routine, `temp` becomes `paddleControl`.

Each of those is a pure rename within one method, with the same scope checks.

There's no new behaviour to test. The check is that the project still compiles cleanly and that the stats panel is unchanged. With a known wins/losses pair, the same sprites should appear in the same order at the same `xPos` offsets at height 170, with the 3 px gap before the losses label. Hiding the panel should still destroy every non-null entry and reset `_statsShowing`. A quick pass through the menu, the AI paddle, the difficulty and match-length toggles, and a match ending in slow-mo should confirm the renamed locals are all wired correctly.